In the repository methods that load join columns and ON-clause relationships, the SQL parameter array is copied into a redundant local (`param1`) just before the query. It adds noise and suggests a copy that never happens. The calls should read plainly, with behaviour unchanged.

In both methods, the one that fills `output.Columns` and the one that fills `output.OnClauses`, the code builds a `param` array and sets each entry's value and direction. It then declares `var param1 = param;` and passes `param1` to `ctx.Database.SqlQuery<...>(sql, param1).ToList()`. Arrays are reference types, so `param1` is the same array, not a copy. The alias does nothing, and a reader may wonder whether it guards against mutation, which it does not. I will pass `param` directly and drop the alias in both places. I will keep `.ToList()` inside the using block, as the existing comment says, so the query still runs while the context is open.

Nothing else depends on `param1`, since it is local to each block. Behaviour stays the same: the same SQL and the same parameter objects reach the call. Existing tests on these repository methods should still pass and should confirm the column and ON-clause results are unchanged.